The GARTADOR exporters still work against the old storey model. Storeys are GLDModel.GModel.GFloor objects with StructuralElevation, and per-storey component settings come from GetElementSetNode returning Revit2GFCModel.ExportGFC.ElementSetNode. The floor manager now works with the storey and settings types in Revit2GFCModel.Floor. Its storey type exposes Elevation rather than StructuralElevation, and settings are read through GetFloorSettingInfo. The slab, beam and project exporters need to build against that model so that storey lookup, slab top elevation and concrete grades still come from the user's storey settings.

In the slab exporter, both the drawing-object path and CreateElement look up the storey by calling FindGFloor with the element's elevation and a 0.5 tolerance. They drop the slab when no storey is found or when the storey is not exported. The result is typed as GLDModel.GModel.GFloor, but the floor manager now hands back the Revit2GFCModel.Floor storey type, so that declaration no longer fits. CreateElement also sets the slab top to the storey's StructuralElevation plus its Height. It then asks GetElementSetNode for the "现浇板" settings of that storey to pick the concrete grade, and falls back to grade "5" when nothing is returned.

I am keeping the logic exactly as it is and retyping it onto the new model. Both FindGFloor results become Revit2GFCModel.Floor.GFloor, and the FindGFloor arguments do not change. The top elevation becomes Elevation plus Height. The settings lookup becomes GetFloorSettingInfo returning Revit2GFCModel.Floor.ElementSetNode, still keyed by "现浇板" and RevitId, and still read through GetProperty("Sfrc"). I could add a thin adapter that keeps the old names alive, but the beam exporter, the project exporter and the new column exporter all move to the new types directly. Matching them keeps the call sites consistent.

The two FindGFloor calls must stay identical, or a slab and its drawing could land on different storeys. The null and ExportElement guard stays ahead of any use of FoundGFloor. When GetFloorSettingInfo returns null, grade "5" should still apply. I still need to check that the new Elevation means the same thing as StructuralElevation, because the slab top depends on it. A test should export a slab on a known storey and check three things: TopElev equals that storey's Elevation plus Height, the grade follows the storey's "现浇板" Sfrc setting, and a slab with no matching or non-exported storey produces no element.